The MHunter model can be read before the server has sent any hunter or reward-broadcast data. In that case the hunter dictionary and the reward log list are still null, and anything that reads or counts them fails. Both collections should be usable, and simply empty, from the moment the model exists.

In MHunterModel, `_ch_mhunters_dic` and `mhunter_reward_bclogs` are declared without initializers, so they start out null. `ChMHuntersDic` hands back the raw field, which means any caller that touches it before the first data load dereferences null. The `is_geted_ch_mhunters_data` flag suggests callers are meant to wait for a load first. Still, UI or update code that runs early, or before a fetch completes, probably has no such guard.

I'll initialize both collections inline with empty instances rather than adding null checks at every call site. That keeps the getter trivial and lets callers iterate or count without special cases. I still need to check the code that fills these collections. If it assigns a new collection, fine. If it clears and appends, that is also fine now. If it tests for null to detect "not loaded yet", that logic has to move to the flag. A test should build a fresh model and confirm both collections are non-null and empty.